The rate validation conversion code no longer builds against the updated shared business-object and rating libraries. Many enum members it uses have been renamed or replaced in those libraries: the SmartPost service types, home delivery and return types, priority alert and dangerous goods types, LTL payor and payment values, and the commodity type. `HazardousItem` is also now ambiguous. The lite-to-full shipment conversion should compile again and keep mapping each concept to the matching value in the new libraries, so that batch rate validation keeps producing the same rates.

This converter takes a lite shipment and builds a full shipment. It copies LTL payor and payment data, picks a SmartPost service type, clears commodities for one commodity type, and translates home delivery, returns, priority alert and dangerous goods options. Every one of those steps compares or assigns enum members by name. After the shared libraries were updated, most of those names no longer resolve. Examples are `SmartPostServiceTypes.None`, `SmartPostStandard`, `HomeDeliveryType.AppointmentDelivery`, `ReturnType.ReturnEmailLabels`, `PriorityAlertType.Plus` and `DangerousGoodsType.Infectious_Substance`. The neighbouring files have the same kind of break: `NotApplicable` becomes `NONE`, the `EMP_*` service names become Pascal-case names, and `Microsoft.Practices.Unity` moves to `Unity`. So this is one library move, not a bug local to this file.

I am pointing each reference at the member in the new enums that carries the same meaning. I am not casting to integers and I am not adding a compatibility layer. Integer casts would hide the mismatch and break quietly if the libraries renumber their values. A shim would keep the old vocabulary alive in only one corner of the project. Direct renames keep the switch statements readable. They also make the compiler flag anything I miss.

`HazardousItem` now resolves to more than one type, probably because another imported namespace gained a type of the same name. I am adding a using alias that binds it to `PriraVik.BusinessObjects.HazardousItem`. That keeps the hazmat branch unchanged and avoids qualifying every use by hand. Another model file handles `Message` the same way.

Some of these are judgement calls, not mechanical renames, and I want them checked. The LTL branch now tests for `FreightPayorRoleType.Shipper` and sets `PaymentTypes.Sender`, where it used to test `Sender` and set `LTL`. The commodity reset now fires for `InternationalCommodityType.Document`, not `None`. The InterEuroMail SmartPost branch now assigns `SmartPostParcelPost`. The FSMS mapping now covers ParcelPost, Media, ParcelSelect, BoundPrintedMatter and Returns, and loses Priority, ProductServiceOptimization and CriticalCareService. The dangerous goods cases become Inaccessible, Accessible and Hazmat. Each of these should be confirmed against the new enum definitions, because a wrong pairing still compiles. Several comments still use the old wording ("A Sender payor", "A None commodity type", "Standard and ParcelSelect"), and they need a look so they describe the new values.

The weight rule in `ConvertSmartPostServiceToFSMS` does not change. ParcelPost at a weight of 1 or more becomes ParcelSelect. ParcelSelect under 1 becomes ParcelPost. The default branch still returns ParcelSelect, and the FSMS starting value is now `SmartPostServiceTypes.NONE`. Matching happens before the weight adjustment, so a service type with no case falls to ParcelSelect and can then flip to ParcelPost when the weight is under 1. The other changes belong to the same move. The batch provider uses `BatchType.Rate` and `NONE` checks. The download-type service uses the new service names. The charge model properties use `ServiceType.PriorityOvernight` and similar names. Any other callers of these enums will need the same treatment.

Tests should cover the following:
- `ConvertSmartPostServiceToFSMS` with ParcelPost at 0.5 and at 1.0.
- ParcelSelect below 1.
- An unmapped service type, which gives ParcelSelect, or ParcelPost when under 1.
- An LTL shipment with a Shipper payor, which should end up with `PaymentTypes.Sender`.
- A Document commodity type, which should end up with an empty commodity list.
- Each home delivery, return, priority alert and dangerous goods case, which should set the expected flag or type and enable the service.